Processed widget data only carries the server's query errors and flat values, under generic names. Callers handling metric responses cannot keep the add-in's own query errors apart from the server's, cannot reach a metric response's error codes and state, and do not know which reporting currency the values were requested in. All of this should be reachable from the processed result.

Today the processed widget data holds NewFunctionErrors, which BuildFunctionData fills with what the server reported, and FlatDataNew for the values. Nothing tells a reader which errors came from the server and which the add-in found itself. There is also no place for a metric response's top-level and per-query error codes, and none for the currency. I would rather not rename the existing fields, since other code probably reads NewFunctionErrors and FlatDataNew directly; renaming them would ripple through the project. So I add read-only aliases: NewFunctionServerErrors and AccumulatedServerFlatData.

Beside them I add a separate NewFunctionClientErrors dictionary. It uses a case-insensitive comparer so client keys match the way MetricResponseDetails keys its codes. I also add a Metric slot for the parsed MetricResponseDetails and a nullable CurrencyCode, where null means the base currency. A test should check three things: that the aliases return the same instances as the fields behind them, that client errors look up keys case-insensitively, and that Metric and CurrencyCode default to null. The code that fills client errors, Metric and CurrencyCode still needs wiring where responses are processed.